Writing a single bit of a word register (a D_Bit point, meaning a bit inside a D word) does not work through the MC 1E driver. Such a point is sent as an ordinary write to the word area, which cannot target one bit. It most likely changes the whole word or fails. Operators need to switch one bit of a word from the SCADA side without disturbing the other 15 bits of that word. The fix must leave reads and writes of real bit devices and plain word registers behaving as they do now.

Today the command builder sets `req.CommandType` straight from the incoming `commandType`. It picks the expected response from that same value: a `ReadPackage` gets a length based on the register count, and anything else gets a fixed `(int)CodeType * 2` length acknowledgement. A write whose `regArea.RegDataType` is `Bit` while `regArea.ParentRegArea.RegDataType` is not `Bit` is therefore encoded as a write against a word device. The protocol has no "set bit n of word D" operation for that case. The only way to change one bit is to write the whole word, and for that I need its current value.

So I turn it into read-modify-write. When the builder sees that combination, it encodes a read of the word instead. It keeps `commandType` (Write) on the returned `CommandInfo` so the rest of the pipeline still treats it as a write. The response-info branch must then test `req.CommandType`, not `commandType`, so the read's expected length is used. I attach a follow-up `CommandInfo` as `NextCommandInfo`. Its content stays empty because the value is not known yet, and its response is the normal write acknowledgement. Then in `HandleResponse`, after the message body is parsed without `ErrorMsg`, I check for a `WritePackage` with a pending `NextCommandInfo`. In that case I take the first IoAddress, get the wanted on/off value and build a mask from `BitNo`. I OR the mask in or AND it out of `Data[0]`, and encode a one-word `MC1ECmd` write at `GetPackageStartAddr` into the next command's content.

I prefer this to doing the read inside the builder, which has no I/O. I also prefer it to writing from a cached last-read value, which could be stale and clobber other bits. Chaining keeps both steps in the normal request/response flow.

Things to confirm elsewhere: `CommandInfo` must expose `NextCommandInfo` and a settable `Content`. The dispatcher must actually send the next command after the response is handled. If the read fails, the content stays empty, and the dispatcher probably must not send an empty frame then. I assume one address per package here, since only `IoAddresses[0]` is used, and that `BitNo` always parses as an integer for these points.

Tests should pin down a few things. Setting bit 3 of a word holding 0x00F0 writes 0x00F8. Clearing bit 4 of it writes 0x00E0. A failed read produces no write content. Plain bit-device and word-register writes still encode exactly as before, with no `NextCommandInfo`.